Every actor-directed field command (walk, clip, route, reshape, sway, rim, wait, and the place, face, turn and glide records) declares its own Actor string and derives straight from FieldCommand. Nothing lets code treat "a command aimed at one actor" as a single kind. So code that needs to find or group commands by target actor has to match each record type separately. We want one common kind for these commands that exposes the target actor.

Right now each of these sealed records takes a string Actor as its first positional parameter and inherits FieldCommand directly, so the only thing they share is the name of a property. Any consumer that wants the addressed actor has to pattern-match ActorWalkTo, ActorClip, ActorRouteTo, ActorReshape, ActorSway, ActorRimCommand, ActorWait and the rest one by one. I'll add an abstract positional record ActorCommand(string Actor) deriving from FieldCommand and rebase every actor record onto it, passing Actor through. Using an abstract record fits the existing FieldCommand hierarchy better than an interface. It keeps the records' value equality and gives one concrete Actor property.

The derived records still declare Actor positionally. When they pass it to the base constructor, the compiler should reuse the inherited property and not make a second one, but I'll check that it builds without warnings. Equality should still hold, though ActorRouteTo's Points array is still compared by reference. ActorCommand lives in CalnoDex.World, so the data file that declares FieldCommand needs a using for that namespace, and I should look at whether this file needs one too. A test should check that each actor record is an ActorCommand whose Actor matches the argument, and that equality between two records with the same values is unchanged.